This network request file still imports the UniTask library, although the project is moving to build without it. It also keeps a private copy of the player-info save data type nested inside its request class, and one AddWebRequest parameter does not follow the `i_` naming rule. The file should compile cleanly without UniTask, share a single player-info save data type, and keep saving and loading player info exactly as before.

Right now the file has `using Cysharp.Threading.Tasks;` at the top, and nothing in the parts I am changing needs it. Several other files are dropping the same import, so I take this import out too, then rebuild to confirm nothing here still needs a UniTask type. The file also nests `CPlayerInfoSaveData`, which holds `m_ShortID` and `m_bNameSetting` (default false), inside the request class next to the save/remove helpers. I delete that nested class so the player-info data has one definition. `LoadPlayerInfo` and the save path keep using the bare name `CPlayerInfoSaveData`, so it has to resolve to a type visible in this namespace; I still need to check where that type lives. That shared type has to keep the same field names and the same default. Otherwise a save file already on a device might not load the short ID or the name-setting flag. Any caller that writes the nested, qualified form will also need a small fix.

For `AddWebRequest`, I rename `drawConnect` to `i_bDrawConnect` to match the house style. The default stays true and the value is still passed to `STACK_WEBREQ`. A caller that passes it as a named argument would break, so I will search for those. To test: build with no UniTask package, then save and load player info and check that `m_ShortID` and `m_bNameSetting` come back unchanged.